Several comments in the WeldaTix view models mix English and French, often within the same sentence. Examples are the doc comment on ModelGraphiqueFormeAnalyse and the comment in PropertyChangedFunction. The comments should be entirely in English and say the same thing, so that every maintainer can read them without switching languages.

The doc comment on ModelGraphiqueFormeAnalyse explains in English that a new PlotModel with copies of ModelGraphiqueForme's elements is built on every get. It then switches to French to say that a ModelGraphiqueForme released by closing the graph window is rebuilt. In PropertyChangedFunction, the French tail explains the Contains check: a shape removed from the image, whether deleted or a polygon cancelled for lack of points, is no longer followed. The code here is correct. The only problem is the language, so I translate the French parts in place and keep the meaning. I rewrite the sentences rather than leaving a French gloss beside the English.

The same mixing appears in related files, and I fix those comments the same way. They are the point-creation comment tied to CreateFormeDown, ChangementGrandeur's note about reapplying the temperature correction, the Bluetooth measure comment about not rewriting values, and two TempCorrection/cache comments. No behaviour changes, so no test is needed; the build should simply stay the same.